The sound-effect manager can only compress audio clips. It has no way to play them. Game code should be able to play a named sound effect through the manager, and a name that matches no clip should simply play nothing rather than fail.

Today SEManager only turns an AudioClip into bytes through Compress (channels, frequency, sample count, then 16-bit samples). It has no playback at all. I'll give it a serialized AudioSource and a serialized list of AudioClips set up in the inspector. A name-based PlaySE will look up the clip whose name matches and hand it to a lower-level playSE that sets the source's clip and calls Play. That way callers don't need to hold clip references. The lower-level method stays public, so code that already has a clip can play it directly. I'm keeping its lowercase name for now, even though it's unclear next to PlaySE.

For edge cases, the lookup skips null entries in the list so an empty inspector slot doesn't throw. An unknown name matches nothing and plays nothing. If two clips share a name, the first one in the list wins. Assigning the clip replaces anything the source is already playing. A null _source or _clips would still throw, so the scene wiring probably needs a check. Tests should cover a match that plays, an unknown name that stays silent, and a null slot that is tolerated.